Case transfer against a park's survey does not work as it should. The check that decides whether collect mode is included in the query looks in the wrong kind of table, so stores mode is misdetected or the lookup fails. Transfers must detect it correctly.

Right now the code sets storesMode by taking the first table of type TableTypeEnum.Data and asking it for a DataStream column. As the comment notes, the call throws if there is no such table. With a survey like the sample package, the stream and status columns probably sit in the form info table rather than the data table. So the answer is either a wrong false, which drops IncludeCollectMode, or an exception. I want to look the column up in the first TableTypeEnum.FormInfo table instead. Adding a null check and defaulting to false would only hide the wrong lookup and still pick the wrong mode.

The same mistake probably recurs in the other readers, the ActiveMode check and the RecordStream lookup, and those should move to FormInfo together. The validation status there likely comes back as an integer answer value. If a survey has no form info table the call can still throw, so that needs a look. Tests should upload cases entered on the device and download them with a record filter against the sample park, and check the exact names that arrive.